The UI test classes each carry their own copies of the same setup: reaching the main menu past the tutorial, entering the Fancybot battle with deck 1, restarting the program on the same data folder, and building paths into the data folder. The copies have drifted. Some seed the random generator and some do not. Only one restart checks that the earlier run logged no engine errors. A dev-tools test also checks unrelated sample scenes. Tests should share one setup so they start the same way, keep the same error check, and stay short.

Right now DevToolsTests defines its own AtMainMenu. It builds a Game with a development flag, sets tutorial_complete, seeds Random with 15 and taps TapToStartButton. InBattle builds on it and taps FancybotButton and Deck1Button. A DataFile helper joins a name onto Application.persistentDataPath. OptionsTests has nearly the same AtMainMenu, minus the seed and flag, plus its own InBattle, DataFile and a Restarted that asserts Engine.Errors is empty before starting a new GameConsole. SaveTests has StartBattle, which seeds with 1, and a Restart that skips the error check, so its callers assert it by hand. The dev-options test in DevToolsTests also builds a GameConsole with the development flag inline and asserts errors just before.

The cause is plain copy-and-adapt. Each class grew its own helpers, and small differences crept in. The one that bites is the missing error check on restart. Starting a new scene clears Engine.Errors, so a restart that does not check first quietly swallows whatever the earlier run logged. Putting that check inside a single shared restart means no test can forget it.

I will put the helpers on Game itself rather than on a shared base class. Every test already goes through Game, and a base class would tie the test classes together for no gain. The static AtMainMenu takes development, default false, plus an optional xp. When xp is above zero it saves the XP to persistenceMgr and refreshes the level info before the title tap, so tests that need a higher level can start there. Battle is an instance method that takes a commander name, default "Fancybot", taps that button and then Deck1Button, and returns the same Game so it can be chained after AtMainMenu. The static Restart asserts Engine.Errors is empty, passes development through to GameConsole and starts it. DataFile becomes public and static. Because Restart now asserts errors, the hand-written checks placed right before a restart go away in DevToolsTests and SaveTests.

Seeding is the awkward part. The shared AtMainMenu does not seed, because different tests wanted different seeds, or none. In ABattleQuitMidwayComesBackAsItWasAndGoesOn I will call Random.InitState(1) after reaching the menu and before Battle, with a comment that the seed gives a first hand holding a troop a numeral pays. That moves the seed past the title tap, so I need to confirm the dealt hand is still the one the test expects. The victory test and the DevTools tests lose their seeds, 1 and 15. I have to check that nothing in them depends on a particular deal, and restore a seed at the right step where something does.

The last hunk of the door and timing test also builds Game on the Basics and Sequences scenes, checking cube movement and target rotation and position. Those checks say nothing about dev tools and belong with scene-level tests of Game, so I will take them out of DevToolsTests and move them there. The no-dev-build test switches to the default AtMainMenu and Battle. OptionsTests and SaveTests drop their local helpers and call the Game versions.

The tests themselves are the check. They should keep passing with their assertions unchanged apart from the DataFile and Restart call sites. In particular, the saved dev options should still leave the enemy peaceful after a development restart, the gamelog should still show no YellowTeam action, and resumed saves should still match asg.txt line for line. If any of them fails, I look first at a lost or moved seed.